The CMS controllers validate IDs by throwing a fully qualified exception with the code written as a bare "INVALID_ID" string literal, copied across many methods. We want every ID check to use one shared error code from the exception type itself. That way callers matching on the code cannot drift through typos, and the throw sites read cleanly.

In this controller, the select and delete paths check whether pobjI.ID is 0. When it is, they throw SELTETEC.General.Util.General.GenericException. The code is the literal "INVALID_ID" and the message is an interpolated string that interpolates nothing ("El Identificador de Imagen es invalido"). The same pattern appears in the Tema, Descriptor, Restrictor and Archivo controllers, so a typo in any one copy would quietly break consumers that compare codes.

My plan is to reference GenericException.INVALID_ID and drop the pointless $ prefix. I also want the short type name, which needs a using for SELTETEC.General.Util.General at the top of each file. I still need to confirm that the constant exists on GenericException and that its value stays "INVALID_ID", because that keeps the error code unchanged for callers. The condition, the message text and the following calls such as BaseAdoImagen.DeleteByID remain as they are. A test should pass an object with ID 0 to both methods and assert that a GenericException is thrown with code INVALID_ID and the same message.